Several local names across the codebase are misspelled, which makes the code harder to read and search. In ElementLinks, the joystick setup uses a garbled local name for the button inside the active joystick. The names should be spelled properly so the intent is clear, with no change in behaviour.

In ElementLinks, both branches of the joystick setup declare a local named joyachor. It holds the Button found with GetComponentInChildren on either joystickRight or joystickLeft, and its RectTransform is then stored in joystickScrollRect. The name is a misspelling and hides what the variable is, so I want a readable, correctly spelled name. The same kind of cleanup applies elsewhere, for example skipo, begginingY, shouldRpeat and masterserwerWWW, and I will handle those in their own files.

This is a rename only. Each variable is local to its branch, so renaming it in both branches cannot clash with anything and does not touch any serialized field or public API. The surrounding SetActive calls and the assignment to joystickScrollRect stay as they are. No new test is needed beyond a successful build and checking that the joystick handle still moves in both the left and right layouts.